Importing logger data files breaks or gives wrong numbers depending on the machine's regional settings. Sensor values such as volume, voltage, depth, temperature and coordinates are parsed with the current culture. So a file with '.' decimals is misread or rejected on a machine whose locale uses ',' as the decimal separator. One malformed value also throws and aborts the whole import. Numbers should parse the same way on every machine. A bad value should be reported as a processing error that names the line and column, and the rest of the file should still import.

In the data-line loop, each value is matched to a ProcessedSensor by its ColumnName. It is then converted with a bare double.Parse(value) and appended to the sensor's typed DataList. Every case does this: Volume, Aquaflex, Coordinate, Voltage, State, TimeActive, Analog, Depth, WellDepth, RainGauge, Temperature and Percent. A bare double.Parse uses the thread's current culture. The import format does not change with the user's locale, so the result depends on where the code runs. On a comma-decimal system, "12.5" either throws a FormatException or, if the parser reads the dot as a group separator, silently becomes a much larger number. That second outcome is worse than a crash.

The fix is to pass an explicit culture to every one of these calls. I'll use importCulture, which the file should already have alongside the other import settings. I still need to check its definition and make sure it matches the separator the files actually use, most likely the invariant culture. I prefer that to setting the thread culture for the duration of the import. Changing the thread culture would leak into anything else running on that thread, and it would hide the dependency instead of stating it at each parse site. It is tempting to fix only the cases that have caused complaints, but that would leave a mix of parse styles. I'll change every parse in the switch, including the extra reads in Aquaflex (moisture then temperature) and Coordinate (latitude, longitude, elevation, accuracy).

The second problem is how malformed values are handled. Right now a FormatException escapes the loop, and the import dies partway through. I'll wrap the whole switch in a try/catch for FormatException. In the catch I'll add an entry to processingExceptions, which is the list this code already uses to collect problems, with a message of the form "Malformed data string on line {0} row {1}" using count and i. Then I'll break. The break leaves the column loop for that line, so the line's remaining columns are skipped, and processing goes on with the next line. Values already added for earlier columns on the same line stay in their lists. I'm accepting that partial line for now, and it's worth keeping in mind.

Some edge cases follow from the multi-column sensors. Aquaflex advances i with ++i before parsing temperature. Coordinate reads i+1 to i+3 and only then adds 3 to i. So the "row" in the error message can point at the moisture column or the temperature column, depending on which parse failed. For Coordinate, it always points at the first column. Also, the catch only handles FormatException. An OverflowException from an out-of-range number, or an IndexOutOfRange from a short Coordinate line, still propagates as before. I'm deliberately not widening the catch here.

The indentation of the switch inside the new try is left as it is to keep the change small. Nothing outside the parsing block should need to change, provided importCulture and processingExceptions are reachable in this scope, which I'll confirm.

Tests should run the import with the current culture set to a comma-decimal culture such as de-DE, on a file with '.' decimals. They should check that Volume, Voltage (divided by 1000), WellDepth and RainGauge (divided by 1000), and Coordinate all produce the expected numbers. A second test should put a non-numeric value in one column. It should check that processingExceptions gets one entry naming the right line, and that the following lines are still imported.